When a listing's "next" link leads to a page that yields no results (for example, a page that fails to load or comes back empty), the run should not quietly treat that as the end or fail. It should report that it reached the next page, keep the results already collected, and keep waiting until the user presses the process button again to stop. That matters because an empty next page usually means a temporary problem, and the user should decide when to give up without losing what was already scraped.

The test site builds two linked listing pages and three detail pages. The run follows rel='next' links page by page. What it does when a followed page produces no items still needs a look in the run loop. Probably it either finishes as though the listing ended or ends up in a broken state. Neither fits a case where a next link clearly promised more results. To cover it, I'm adding a short.html fixture: one item (Acme), plus a next link to none.html, which does not exist, so page 2 is guaranteed to yield nothing.

I could treat an empty page as the natural end of the listing, since the loop already stops when there is no next link. But an existing next link plus an empty page is more likely a loading or blocking issue than a real end, so I'd rather keep the session alive and leave stopping to the user. The edge cases are stopping during that wait, which must leave Session.IsProcessing false and release the session cleanly, and making sure the wait does not re-record or drop the item from page 1. The loop in the run code needs the change. Logging the page number before scraping it should stay as it is, so "Page 2" still appears.

The test loads the config with BaseUrl pointed at short.html and starts the run. It pumps the UI for two seconds, then asserts that a log message starting with "Page 2" exists. It clicks BtnProses again to stop, waits for processing to end, and asserts that exactly one result remains. That shows the run reached the empty page, stayed running until stopped, and kept only the Acme entry.